In the equipment-model refresh loop of CharAttribCPN, the loop variable is called attribIndex even though it walks equipment slots, from zero up to CharAttrib.EQUIP_SLOT_COUNT. It indexes charAttrib.equipment, the attachment call and the equipEnhanceEffectData array, and none of these are attribute indices. The name misleads anyone reading or changing this code into thinking attributes are involved. The index should be named for what it is, an equipment slot, and nothing else should change: model swaps, attachments and enhance-effect create, update and restore should behave exactly as they do now.

The loop runs from zero up to but not including CharAttrib.EQUIP_SLOT_COUNT. For each index it reads this.charAttrib.equipment at that position. If that entry is non-null, it takes the item's InvItemInfo. When the character's equipModelId falls within changePartPrefabRef's bounds, it applies the part change. If there is an attach prefab and a non-empty bone name, it calls changeEquipmentAttachment with the index. It then creates an InvItemEnhanceEffectData in that slot only when none exists and the item has an enhanceEffectInfo, and updates any holder present. An empty slot restores a leftover holder instead. Every use of the variable is a slot position, yet it is called attribIndex. That name hints at attribute tables that play no part here, and it invites mistakes whenever someone edits this block.

I'll rename the variable to slotIndex throughout the loop. This matches the bound constant, EQUIP_SLOT_COUNT, and the first parameter of changeEquipmentAttachment, which is itself a slot. I considered caching this.charAttrib.equipment[slotIndex] in a local, since it is read more than once. That would widen a pure rename into a structural change, so I'll leave it alone. I also won't change the conditions, including the quirk that the equipModelId bound is checked against changePartPrefabRef.Length. The intent is only clarity.

The edge cases to watch are purely mechanical. Every occurrence inside the loop body has to be renamed, including the one in the else branch that restores the holder, so none is left behind. The new name must not shadow or clash with any other local in the method. That still needs a look in the surrounding lines, and the compiler will flag an actual clash. The comment about effect holders already speaks in terms of slots, so it stays as it is. Nothing outside this method should need to change, because a local name is not visible elsewhere.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. It should cover a slot whose item has an enhance effect, which creates and updates a holder. It should cover a slot whose item has none, which leaves the holder absent. It should cover an empty slot with a leftover holder, which is restored. It should also check that attachments are applied to the same slot numbers as before.